The three service-order row classes, for orders, their movements and their attachments, each carry an identical copy of the transaction-handling constructor and Insert logic. A fix to one can silently miss the others. Keep the behaviour exactly as it is, but have it live in one place.

Today cOsMovimentacoes, cOs and cOsAnexos each derive straight from cGeradorSql and repeat the same code. The constructor adopts the caller's SqlTransaction and its Connection when one is given. It records semTransacaoDoChamador when the transaction or its connection is null, which is the geraOsPeriodicas case. A hiding Insert then wraps base.Insert: on an exception it calls cancelaTransacao and rethrows, and on success it calls fechaTransacao, both only in that no-transaction case. Triplicated logic like this drifts as soon as one copy is edited.

I am adding an abstract intermediate class between cGeradorSql and the three classes. It takes the table name plus the transaction, and it holds the flag and the Insert wrapper. Each class then just passes its table name and transaction up. A static helper would not fit, because the state and the `new` Insert need to sit in the hierarchy.

One catch is that Insert hides rather than overrides. A caller holding a cGeradorSql reference still reaches the base method, as before, so call sites typed as cGeradorSql probably need a look. Tests should pin down both paths: with no transaction, an insert commits, and a failing insert rolls back and rethrows. With a live transaction, neither happens.